The level select menu keeps the last unlocked level locked: with four levels unlocked, the lock overlay still shows on level four. The twelfth level's lock is also never updated. Players should be able to open every level they have unlocked, all twelve included.

CheckAllLocks reads the unlocked count J from PlayerPrefs and loops i from 0 to 10, hiding LevelsLock[i] when i < J - 1. J is one-based and i is zero-based, so level i + 1 is open when i + 1 <= J, which is i < J. The extra minus one leaves lock J - 1 showing, so the newest unlocked level always looks locked. The loop bound of 11 means LevelsLock[11] is never touched, so the last level's overlay never changes no matter how much is unlocked.

I'll change the test to i < J and run the loop over all 12 indices, then fix the summary and inline comments. It's probably worth confirming that LevelsLock really holds 12 entries, or the new bound will index past the end. With J = 0 every lock stays shown. With J = 12 all of them hide. A test should check that J = 4 hides locks 0–3 and shows 4 onward, and that index 11 is handled.